The repeat-segment check in the technic check component no longer builds against the current core API. The region kinds it passes when initialising repeat segments, the needle data kind it reads symbol ids from, and the constructors of the two segment error messages no longer match what the library provides. Sibling checks are being brought in line at the same time. This check should build again and keep its behaviour: Kw states get the Kw region, all other states get the standard one, symbols come from the repeat row, and both segment errors are still reported with a selection span.

Right now the check resolves IRepeatSegments and calls Init with a region kind. It picks ModuleRegionKind.KwState when Module.StateData.IsStateKw is true and ModuleRegionKind.Unknown otherwise. It then reads the repeat row's symbol ids through INeedleDataSymbolId under NeedleDataKind.SymbolIdRaw. Later it builds KEC_InvalidSymbolInRepeatRowOfSegmentMessage and KEC_InvalidArrangementOfShapeExcessSymbolsInSegmentMessage with only Module.StateData. The enum has changed, and so have the data kind and the message constructors, so all of these call sites break together.

For the region kind, the enum probably now splits regions by side, and KwState and Unknown are gone. The nearest values are RegionKwL0Left for Kw states and RegionStandardLeft for everything else. I am choosing the left variants because the old call passed one region for the whole state and had no notion of side. I still need to confirm that the left region covers what Init used to see for the full state, or whether Init now wants a separate call per side. If the latter, this mapping only covers half. The comment above the choice says other states use Unknown, so I will reword it to say they use the standard region.

For the symbol ids, NeedleDataKind.SymbolIdRaw is no longer available. NeedleDataKind.SymbolId is the kind that still yields an INeedleDataSymbolId. The result of TryGetInternalBuffer stays unchecked, as the comment says. If the buffer cannot be fetched, symbolIds stays null and the symbol checks are skipped. Switching kinds keeps that behaviour. One thing to look at is whether SymbolId holds processed rather than raw values, because the comparisons against start, fill and shape-excess symbols assume raw ids.

The message constructors now take a string array and a further argument after the state data. The sibling checks for design-row and technic-row messages are being changed to pass Array.Empty<string>() and null. I will do the same at the three call sites here: one for the invalid-symbol message and two for the shape-excess arrangement message, one per repeat direction. Passing no format arguments and null for the last parameter should keep the message text as before. I still need to check that null is an accepted default there and does not suppress display. The AdjustSelectionSpanOfMessage calls keep their bounds, segment.StartPosition + segment.Count - 1, and their error-column logic.

A test should pin down several things. It should run the check on a Kw state and on a non-Kw state and confirm Init receives the matching region kind. It should use a repeat row with a known invalid symbol and confirm the invalid-symbol message is raised with a span that ends at the segment's last index. It should build a segment in each direction with misplaced shape-excess symbols and confirm the arrangement message appears. Finally, a row whose symbol buffer cannot be fetched should skip the symbol checks without failing.